Raising PropertyChanged through the ChangeAndNotify extension on PropertyChangedEventHandler means every setter has to spell the property name out as a string. That is tedious and silently breaks when a property is renamed. Callers want the name supplied automatically from the calling property, or given in a refactor-proof way when called from elsewhere.

Today ChangeAndNotify<TField> on PropertyChangedEventHandler takes a required string propertyName. It compares the old and new values with the static object.Equals, assigns the field, raises the event and returns whether anything changed. The method carries NotifyPropertyChangedInvocator("propertyName"), so tooling already knows which parameter holds the name. The weak spot is the string literal at every call site. I'll mark that parameter [CallerMemberName] and default it to null. Setters can then drop the argument, and existing callers that pass a name keep compiling unchanged.

CallerMemberName only helps when the call comes from inside the property itself. For other cases I'll add an overload that takes Expression<Func<TField>> in the form () => Property. It casts the expression body to MemberExpression and forwards the member's name to the string overload. Anything other than a plain member access will throw an InvalidCastException. I accept that rather than adding validation.

A test should pin down three things: a setter with the argument omitted raises the event with its own name, the expression overload reports the member's name, and setting an equal value returns false.